When a unit takes a hex as part of a zone change, the hex gets a new owner and loses its block marker. It still stays in its old zone, though. Its "Zones" hex variable in the SE_Data library keeps the old value, so anything that groups hexes by zone still counts the captured hex with the zone it came from. A zone-changing capture should carry the hex into the zone of the hex the taking came from. This keeps zone membership in line with the captures.

UnitCausesHexOwnershipChange now takes fromX and fromY but never reads them. Its doc comment even says so. When zoneChange is set, the only thing it does beyond the ownership work is clear FuzzyBlock on the hex. Zone membership is held in a hex library variable named "Zones" from SE_Data. That variable is never touched here, so a zone capture moves the owner but not the zone. The caller in the map window already passes the coordinates of the hex the taking came from, and that hex sits in the zone the captured hex should join. Copying its value is the obvious source.

Inside the zoneChange branch, I plan to look up the library variable with FindLibVar("Zones", "SE_Data") and keep it in a local. Then I read the value from hex (fromX, fromY) with GetHexLibVarValue and write it onto hex (x, y) with SetHexLibVarValue. I would rather do it here than in each caller, so that every zone capture gets it. Hardcoding a zone number is not an option, because the source hex is what decides it.

I still need to check a few things. FindLibVar probably returns a negative index when a scenario lacks SE_Data or the variable, and I have to see how the hex accessors handle that. I also have to make sure callers always pass real in-map coordinates whenever zoneChange is true. The doc comment should describe the new meaning of fromX and fromY. A test should check that after a zone capture the target hex's Zones value equals the source hex's value and FuzzyBlock is 0. It should also check that with zoneChange false the target hex's Zones value stays as it was.